In the adaptive quality logic of the FPS script, the median value taken from FRAMETIMES2 is named `medianTime`, yet it is compared against FPS bounds. The name misleads readers about what the value and thresholds mean. Rename it so the quality-step code reads correctly. Behaviour must not change.

In the FPS component, the sorted FRAMETIMES2 buffer is indexed at Length / 2. The comment says that with eight samples this picks index 4, the upper of the two middle values. That median is stored in `medianTime`. It drives the quality logic: QualitySettings.DecreaseLevel when it is below lowerBound, and IncreaseLevel when it is above upperBound and increaseBlocked is not positive. A low value lowering quality only makes sense if the value is frames per second, not a frame duration. So the name is wrong, and someone could "fix" the comparisons the wrong way round. Renaming the local to `medianFps` fixes this without touching the thresholds or the branches.

Before settling on the name, I still need to check how FRAMETIMES2 is filled. It is probably filled with FPS samples, but I haven't confirmed that. The variable is local, so only its declaration and its two comparisons need updating. The median index, the bounds, the increase-block backoff and the editor/legacy guards all stay as they are. No new test is needed, because the behaviour is identical. Any existing checks of when quality steps up or down should still pass.